The Android project's resource ID class is behind the resources and screens that now use it. Code asks for layouts such as the spinner items, dashboard, voicemail, payment and welcome screens, plus a dashboard menu, drawer open/close strings, slide animations, string arrays, colours, a margin dimension, drawables, fonts and themes like the dialog theme. None of these have constants, so the app does not build. Every one of these resources should be reachable through the usual Resource.* names, checked at compile time, and each ID should point at the right resource.

Right now the resource class in SolraFen.Droid has Layout constants ending around toolbar_personalized_login = 2131558550. Menu has only dashboard_bottom_menu and dashboard_top_menu, and String ends near welcometitle4. It has no Animation, Array, Color, Dimension, Drawable, Font or Style constants for the names the new code needs. Code that uses Resource.Layout.spinner_item, Resource.Layout.spinner_dropdown_item or Resource.Style.DialogTheme therefore fails to compile. EditSubAccountActivity builds its rating spinners from the two spinner layouts, and LoadingActivity and DialogActivity both declare "@style/DialogTheme".

The root cause is that resources were added to the project without matching constants. The fix is to declare them in the shape the file already uses. Each nested type is a public partial class holding public const int fields, with a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. I'll extend Layout, Menu and String in place. For the types that have no constants yet, I'll add Animation, Array, Color, Dimension, Drawable, Font and Style in that same shape. I could look resources up by name at runtime with Resources.GetIdentifier and skip these constants entirely. I won't, because that gives up the compile-time check that caught this gap, and it differs from how every other screen reaches its resources.

The values need care. Within a type, the new numbers must not collide with existing ones. The new layouts run from 2131558700 to 2131558746, above the old highest layout value of 2131558550. dashboardmenu takes 2131623950, and close_drawer and open_drawer take 2131755300 and 2131755301. Each new type starts its own block: slide_in 2130771968, accountTypes 2130903040, brcolor_grayBackground 2131034112, margin_left_and_right 2131099648, bureau_table_row_even 2131230720, bacondogs 2131296256 and DialogTheme 2131886080. That keeps IDs from overlapping across types. Several names differ only in spelling style, such as SpinnerItem and spinner_item. In C# they are separate identifiers, but I still need to check that each one matches how the build names the real resource file. Otherwise a constant could point at nothing.

This file is normally rewritten by the build, so the constants must agree with real files under Resources. Every layout, drawable, font, array, colour, dimension, animation, menu and style named here has to exist. If one is missing, the next regeneration drops its constant and the code that uses it breaks again. The new activities also use Resource.Layout.activity_edit_subaccount, Resource.Layout.loading, Resource.Layout.activity_dialog and a set of Resource.Id values. Those values do not appear among these additions, so I still need to check whether they are already declared or need entries too. close_drawer and open_drawer are probably meant for a drawer toggle on the dashboard, together with dashboardmenu and side_menu_items, and that use still needs a look.

Styles matter most at launch. LoadingActivity and DialogActivity take DialogTheme from their Activity attributes. The manifest entry and the constant must name the same style, or those screens open with the wrong look.

A test should first confirm that the project compiles against these names. Then, on a device or emulator, it should check that for each new constant Resources.GetResourceTypeName(id) returns the expected type. Examples are "layout" for spinner_item, "style" for DialogTheme, "font" for bacondogs and "array" for side_menu_items. Inflating each new layout and reading each array should not throw. The test should also confirm that no two constants within one type share a value.